Today the game tests do not start the game the way it really starts. Each test sets up its own menu screens, fight buttons and arena registration, filling in hand-picked inspector values. That duplicates scene wiring, drifts from what the game itself does, and lets tests pass against setups the player never sees. Tests should instead load the start scenes as the game builds them, find the real screens and buttons there, and drive the match through them. Shared match helpers, such as starting the fight and knocking a robot out, should be available to every game test.

At present `StartGame` takes an optional `screens` callback. When one is given, it re-registers the "Start" scene so that `Scenes.BuildMenu` runs first and the extra screens follow. ArenaTests also calls `ArenaScene.Register` and spawns its own `OpenLevel` fight button or a `QuickFightUI` with hand-set fields and a hidden `NoCrateSlotScreen`. ChampionshipTests builds a `MenuScene` and wires the championship screen and tier map by hand. All of this means each test invents part of the start scene. If the scene registration covers the menu screens and the arena itself, none of that is needed.

So `StartGame` drops the callback and just calls `Scenes.Register` and loads "Start". Tests then reach the screens through a `Find<T>` helper that asserts at least one active object is there. `FindObjectOfType` seems the right tool for that. Keeping per-test builders would only keep the drift alive. `TapToFight` and `KnockOut` move into the base class unchanged in behaviour, because they drive input rather than describe the scene. They still step, call `GameMode.TapScreenStartGame`, and press G or F until `m_IsDead`, failing if that does not happen within 1 second.

Some edge cases follow from this. ChampionshipTests still needs to count arena loads, so it re-registers "Robot" after `StartGame`. It also sets the tutorial index past the stripped-robot steps. The arena scene now needs whatever the real start depends on: analytics, the camera, and a menu button on the win screen. Tests should pin down that the quick fight sends "Match Started" and "Match Win" analytics. They should also check that the win screen's button returns to "Start" with no errors.